After a reload of the access-code request list, the selection sometimes vanishes. If the saved position equals the new row count, for example when the last row drops out of the list, the view ends up with no current request, and commands that read the current request's ID then fail. When the saved position no longer fits, the last row should be selected, the same as for any position further out. This view model, like the other request and guarantee view models, also has to reach the shared application context (user, gateway parameters, company data) under its current type name so the project builds.

When the Requests view is rebuilt, the saved cursor position currPos is checked. If the view is empty, or if currPos is greater than Requests.Count, the code calls MoveCurrentToLast. Otherwise it probably moves back to the old position. The test is off by one. Valid positions run from 0 to Count-1, so a currPos equal to Count slips past the check and lands after the last item. The view then has no current item, CurrentRequest returns null, and later code such as the ND026A builder reads CurrentRequest.RequestID and fails. The fix is to treat currPos >= Requests.Count as out of range, and to reword the comment to say "at or beyond". The guarantee list and the query request list use the same pattern, so they need the same correction. I could clamp the index with a Math.Min against Count-1 instead, but keeping the existing branch and fixing only the comparison matches the sibling view models and keeps the empty-view case the same: MoveCurrentToLast on an empty view still leaves no current item, and the comment already says so.

The second part of the work is mechanical. Every AppContext.Current reference (User.EmpID, GWParameters.CommunicationAuthorizationID, CompanyData.CompanyTIN) becomes ApplicationContext.Current. The type is now used under that name across these view models, probably to avoid confusion with System.AppContext. I'll still check the remaining files for stray references. The ScenarioID lookup through FirstOrDefault is left alone, as its comment says, and the catch still reports a missing participant.

A test should reload with a saved position equal to the new count and expect the last row to be current. It should also check that position Count-1 restores that same row, and that an empty result leaves no current item.